Many iterator and range helpers in Module1, such as UnwrapEnhSimIterator, CopyStatistics, MoveSetBonusRange, CopyBackwardEnhSim, FillSetBonus and the memmove variants, take trailing tag or allocator parameters named __unnamed001, __unnamed003, __unnamed004 and __unnamed005. These names say nothing about what each argument selects, so reading the signatures or navigating call sites is confusing. The parameters should get descriptive names that say what category each one carries, such as the iterator category, pointer category, move category or checked-iterator category. Behaviour and signatures otherwise stay the same, so callers are unaffected.

Right now a whole family of static helpers in Module1 ends in dispatch-tag parameters whose names are placeholders: __unnamed001 on the Unwrap*Iterator functions, __unnamed003 through __unnamed005 on the copy, move, swap-move and fill routines. The bodies never read these parameters. UnwrapStatisticsIterator just returns *_It, the Move*Range functions forward to UninitializedMove, and CopyBackwardSetBonus works only from _First, _Last and _Dest. The tags exist only to select an overload by type. The allocator pointer on MoveSetBonusMemmove and MoveEnhSimMemmove is unused in the same way and also has a placeholder name.

The numbering is tied to each parameter's position, not to what it means. __unnamed004 is a _Nonscalar_ptr_iterator_tag in one function, an _Undefined_move_tag in another and a _Swap_move_tag in a third. Anyone reading a signature has to look at the type to work out the role, and tooltips or named-argument call sites show nothing useful. That is the real problem. It is purely about names.

I'll name each parameter after the role its type plays, and use the same name everywhere the role repeats. A forward_iterator_tag or random_access_iterator_tag becomes iteratorCategory. _Scalar_ptr_iterator_tag and _Nonscalar_ptr_iterator_tag become pointerCategory. _Undefined_move_tag and _Swap_move_tag become moveCategory. _Range_checked_iterator_tag becomes checkedCategory, and _Unchanged_checked_iterator_base_type_tag becomes baseTypeCategory. The unused allocator becomes allocator. I considered removing the unused parameters, or using a discard-style name, but either would change the parameter list or hide what the argument is for. Callers probably still pass these tags positionally to pick the overload, so the signatures must stay as they are. Keeping the parameters and only renaming them is the least disruptive choice.

I'll leave the existing leading-underscore names like _First, _Last, _Dest, _Al, _It, _Count and _Val alone. They already say what they hold, and renaming them would widen the change for no benefit. The doc comments on CopyStatistics, CopyBackwardSetBonus, SwapMoveBackwardStrings and the memmove functions refer to _First, _Dest and similar, not to the tag names, so they stay accurate. The comment about 4-byte pointers in CopyBackwardSetBonus is unrelated and stays as it is.

The one real risk is a call site that uses named arguments with the old __unnamed names. That would stop compiling. I need to search the project for colon-qualified uses of __unnamed001 and the others before I finish. Module1 is a partial class, so other parts may define overloads with matching parameter names. Those would not break, but they would be left inconsistent, so they are worth a look too. Positional calls are unaffected.

Since no body changes, there is no new behaviour to test. The useful check is that the project still builds and that existing tests of the copy, move and fill helpers still pass. Those tests should cover CopyBackwardEnhSim returning _Dest minus count*4, MoveSetBonusMemmove returning the end of the written range, and FillSetBonus writing _Count copies. Passing would confirm that overload selection through the tag types is unchanged.